In the games' room chat, a player cannot report a message by tapping. The chat bubbles have no report button. The report menu that should open for a message has no button that sends the report. Today the lobby test only reaches reporting by calling the report menu's methods directly. Separately, the bug-report panel is only partly hidden at start: its pages and buttons stay outside it. The wanted outcome is that a bubble's report button opens the report menu for that message and the menu's button sends the report, as the scene's OnClick would. The whole bug-report panel should stay hidden until asked for.

Right now the setup hides the bug report by finding the first root that carries a ReportBugPanel and deactivating its ReportPanelBug object. That only hides that one object. Any other children of the ReportBugPanel's transform, which are probably its pages and buttons, sit beside ReportPanelBug and stay active. So "hidden until asked" is not really true. The chat side has a similar gap. The wiring list gives ChatScene its two bubble prefabs as UIKit.Samples.ChatCell, but nothing gives those cells a ChatInAllGames. Nothing gives them a report button either. The report menu, GamesChatReport, has no button under its Parent that calls ReportSelectedMessage.

For the bug report, I take the first ReportBugPanel as before. I move every child of its transform except ReportPanelBug itself under ReportPanelBug, then deactivate ReportPanelBug. Deactivating one parent then hides everything at once, without chasing each sibling. I snapshot the children with ToList before reparenting, because changing parents while walking the transform would skip entries. I reparent with worldPositionStays false, which keeps the same convention as the postCommentPanel move just above.

For the chat, I add a wiring entry so GamesChatManager.chatscene is a UIKit.Samples.ChatScene. The test reaches the bubbles through chat.chatscene.content, so the manager needs that reference. Then, for every ChatScene among the made roots, including inactive ones, I take both myMessagePrefab and otherMessagePrefab. Each gets a ChatInAllGames whose cell is the cell and whose profile is the cell's profileImage. Each also gets a "reportButton" child with a Button.

I cannot simply AddListener on those buttons. The cells are templates that get cloned per message, and a closure would point at the template's ChatInAllGames rather than the clone's. So I attach a PrefabClick naming ChatInAllGames.ReportMessage. Probably that resolves the method on the instance at click time, which needs a check. The report menu is a single scene object, so AddListener(report.ReportSelectedMessage) on a "reportButton" under report.Parent is fine there. This chat work runs before BoardGameScenes.Shape and before the roots are activated, the same place the sticker button's icon is added.

One edge case is a scene with no ChatScene or no GamesChatReport. The loops then simply do nothing. Another is calling Child on a template that might already hold a reportButton, which is worth a look if this setup could run twice on the same prefabs. For the bug report, First still throws if no root has a ReportBugPanel, as it did before.

The lobby test should stop calling GamesChatReport.instance.ShowPanel and ReportSelectedMessage directly. Instead it should tap the cell's "reportButton" and then the menu Parent's "reportButton" through GameStart.Tap, which needs using ProgramStart. It should then wait for the server's State.Reports to hold an entry whose messageId is the cell's messageID and whose conversationId is -room.Id. That pins down that the clicks reach the right message and conversation through the real buttons.